The auth and document contracts have been reworked. Login, licence and save-as results now use new, clearer outcome names, and the auth result types live under a different container than before. The welcome screen's view model still refers to the old names, so it no longer builds against the updated contracts. It needs to follow the new names while keeping every user-facing message tied to the same situation as before. That includes the plain-info note shown at startup when no session exists. Tests should pin that behaviour down so it cannot drift silently.

Right now the welcome view model imports `Contracts.Auth.AuthTypes` as a namespace. It branches on `SaveAsErrorType.SaveAsOperationFailed`, `LoginResult.FailedUserNotLoggedIn` and the three `LicenceResult` failure members `FailedInvalidUser`, `FailedNoActiveLicence` and `FailedConnectionIssue`. Each branch writes a fixed message to `_logService`. The new contract probably makes `AuthTypes` a type holding nested result types. If so, the import has to become a `using static` so that `LoginResult`, `LicenceResult` and the result records resolve unqualified, as the new tests also do.

The renames are one-to-one, so I only map meanings. `FailedUserNotLoggedIn` becomes `InteractiveLoginRequired`, the expected silent-startup outcome. `FailedInvalidUser` becomes `UserNotAuthenticated`, `FailedNoActiveLicence` becomes `Invalid`, `FailedConnectionIssue` becomes `FailedToCheck`, and `SaveAsOperationFailed` becomes `SaveOperationFailed`. I could add aliases or obsolete shims in the contract to keep the old names compiling. But the contract is shared and has already moved, and keeping two vocabularies would only blur which outcome is which. So the view model follows the new names directly. Message text, log levels and the default branches stay as they are. The doc comment on `AddLoginResultLog` still names the old member, so it has to change as well, or it will point readers at something that no longer exists.

The main edge case is the split in the silent-login path. `InteractiveLoginRequired` must still log as plain info ("You are not already logged in. Please log in."), while other failures stay errors. A swapped mapping would compile and still be wrong. The tests should cover that. They should pass a fake `IAuthService` returning `InteractiveLoginRequired` and `Failed` and assert both the level and the exact text of the last log entry. A licence result of `Invalid` should produce the warning, not an error. A fake `IDocumentService` returning a `SaveOperationFailed` result should produce the "please try again" error. Other consumers of these enums probably need the same renames, which still needs a look.